Two problems in customer data handling need fixing. When a debt payment is recorded, the customer's debt balance changes locally, but the customer stays marked as synced, so the new balance never reaches the cloud. Also, when the database fails, customer reads and debt-balance updates only log the error and carry on. Callers then see an empty list or assume the update worked. Payments should mark the customer as needing sync, and database failures should reach callers so the user can see them.

Today DebtDAL.ProcessPayment updates the debt, records the payment, and lowers Customers.DebtBalance inside one transaction. That UPDATE does not touch IsSynced. So a customer that CustomerDAL.UpdateSyncStatus has already marked as synced stays synced with a stale balance, and the sync service probably skips it. The fix is small: set IsSynced = 0 in the same statement. Doing it there keeps it inside the payment transaction. A separate call to mark the customer unsynced could fail on its own or run outside the transaction.

CustomerDAL.UpdateDebtBalance and GetAllCustomers catch every exception, log it, and return normally. GetAllCustomers hands back an empty list, and the caller cannot tell a broken database from no customers. I keep the logging and rethrow afterwards. The one caller I know of, the customer name window, already catches exceptions and falls back to an empty list. It currently only writes to the console, so it should log through Logger and show a message box. Other callers of these two methods still need a check to make sure an exception does not go unhandled.

Tests should pin down two things. First, after the sale's customer is marked synced with a cloud id, a partial payment leaves the customer with the expected DebtBalance and IsSynced false. Second, after the Customers table is dropped, both UpdateDebtBalance and GetAllCustomers throw a SQLiteException instead of returning silently. The second test needs DatabaseHelper and a raw SQLiteCommand to damage the schema, and it resets the test database first.